The editor's local cache restore no longer fits the current editor item and photo model. A photo's upload now goes through a sequence of photo states, not per-media progress flags, so after a restart a photo can look as if it is still uploading, and the user cannot retry it. The cache service also still uses older storage and resource-identifier calls. Restoring the editor cache should leave no photo in an in-progress upload step. Each such photo should land in the error state that matches its step, so it can be retried, and cache saving and loading should keep working.

Today the restore path reads each JSON file from the Editor folder under the local storage folder and deserializes it into an EditorStandardItem. It then resets upload bookkeeping on four media objects, Photo, Video, Audio and User, by zeroing UploadProgress, clearing IsUploading and turning an Uploading UploadStatus into UploadError. That reflects a model where every media slot carried its own upload flags. The editor item now tracks a photo's upload through OrderResourcePhotoStates. Its upload code moves the photo through states such as UploadServerProcessing and sets error states such as ErrorUploadStorage when an upload fails. So the reset has to be written against the photo's State.

My approach is to copy what the editor does when an upload job stops: each in-progress step maps to its own error state. UploadThumbnail becomes ErrorUploadThumbnail. UploadServerProcessing becomes ErrorUploadServerProcessing. UploadStorage and UploadPrepare both become ErrorUploadStorage, because I see no separate prepare error and a prepare step that never finished is effectively a storage upload that never happened. I could reset everything to one generic error, but then the retry UI would lose track of which step to resume. Any state that is not an upload step is left alone, and the whole block still runs only when Photo is non-null.

Several call sites still use GetHash with no arguments: the save-if-changed check, the bulk save loop and the first call after loading. Probably only the overload that takes a display item is left, so I pass null. The line that seeds CacheHash already passes a null cast to EditorStandardItem.DisplayItem, and I keep the comments saying the first call is what sets CacheNeedUpdate. Loading still forces CacheNeedUpdate to false and stores the hash, so freshly read items are not written straight back.

Storage calls follow the current helpers. The Editor folder path comes from the storage helper's path accessor instead of the constants class. SaveApiCacheLng uses the preserve-style text writer, which takes the content first and then the folder, file name and flag, so the order of the arguments matters. The used-resources cleanup should filter on UId instead of ResourceUId, and its comment should say UId too. I still need to confirm that the loader reads lng.json back from the same place the new writer puts it.

The block that gathered each item's LinkResource and called InitLinkAsync when the editor is not read-only goes away. The link resource probably no longer belongs to the item in that form. This means restore stops fetching missing item resources itself, so I need to check whether something else on the editor load path now does that job. Otherwise items restored from cache could show without their linked resources.

Tests should restore an item saved in each of UploadThumbnail, UploadPrepare, UploadStorage and UploadServerProcessing and check that it comes back in the matching error state. They should also check that a photo in any other state keeps its state. After loading, every item should have CacheNeedUpdate false and a CacheHash equal to GetHash with a null display item, so a save right away writes nothing. UsedResources entries with an empty UId should be removed, and the language cache should round-trip through save and load.